On the jinchal (chart) screen, clicking the chart label opens the patient's identity card. The 접수 → 인적사항조회 menu item does not do the same thing. It is grouped with the items that open other modules' screens, so it never shows the current patient's card. Users expect this menu entry to open the same identity card for the open chart as the label does. A test should cover this.

Today tsmi접수_인적사항조회.Click is one of the many items listed in tsmiModule_Click, which ClinicMenu uses to open screens belonging to the product's other modules. So the menu entry takes the generic module path and never reaches the patient identity card. Clicking lblTop2_차트 on the screen does open the card, as the existing test checks. The fix is to remove the item from that Handles list and give it its own Click handler. The handler should run the host screen's own label handler, so the label and the menu open exactly the same card. ClinicMenu only holds `main` as an object of unknown concrete type, and it also serves frmEMRJinchal, where the label handler is lab_Chart_Click. For that reason I look the method up by reflection and try lblTop2_차트_Click first, then lab_Chart_Click. The lookup includes non-public members, because those handlers are probably Private. If neither method exists, the null-conditional invoke makes the menu item do nothing instead of throwing. I should still check that no other host screen uses a different label name.

The test should cover both ways in. I will turn ChartLabelShowsTheIdentityCard into a loop that opens the card once through the label click and once through PerformClick on the menu item, which I get from Menu1's tsmi접수_인적사항조회 field. For each, a timer catches the modal wjForm and closes it. The test asserts that CurrentRecord has the open chart and the jumin 8001011234567. The timer is re-created on every pass so a stale form from the first pass is not picked up.